The notification popup, and likewise the more-packs shop, subscribes to the menu's show/hide events from a C# constructor on a MonoBehaviour singleton. Unity can call that constructor at odd times or more than once, so handlers may be registered unreliably. Subscription should happen once, during normal component initialization.

Right now Notification declares a parameterless constructor that adds this.Show and this.Hide to _Menu_LeveL_EventDispatcher.ShowHandler and HideHandler. Notification derives from SingletonBehaviour, probably a MonoBehaviour, and Unity does not guarantee when or how often it runs constructors on such components. It can run them off the main thread, during serialization, or for instances that never become live. Event wiring there can end up attached to throwaway objects, or attached more than once. MorePacks has the same pattern with its private constructor.

I'm moving both subscriptions into the existing Awake, ahead of inicializeTable and GetIdFromCamera, and deleting the constructors. In MorePacks I also put them first in Awake, before the MainMenuControler.instance check, so subscription doesn't depend on that branch. I'm not adding an unsubscribe here. If the dispatcher's handlers are static, destroyed instances could still hold references, and that needs a look. A test should confirm Show and Hide fire exactly once per dispatcher event after scene load.